The NPC shop tests open ShopView by reaching into it and calling OpenView directly, which skips the way a player actually gets there. The merchant NPC 100115 in the main city has one job: a tap on him walks the hero over and opens his dialog, and that dialog leads into the shop. The tests should open the shop along that same path, from the city with the merchant present. That way a break anywhere along the path (entering the city, the merchant showing up, the walk, the dialog) fails these tests too, not only a break in the shop itself.

Today the shop test's setup refreshes ShopMode, ShopControl and ShopView, then calls OpenView on the view through Internal. It waits for IsOpened and for ShopMode's Infos. Nothing about the map, the hero or the NPC dialog takes part. Other trade and welfare tests are moving toward opening their views the way a player would. The shop should do the same: go in through the merchant 100115 in the main city.

In the constructor I also refresh NpcDialogModel and NpcDialogView, since the walk ends by opening his dialog. I make a new hero with DisplayFrameTests.NewHero and enter the city at 0,0 with GoodsLimitsShopTests.EnterCity. Then I step until AppMap.Instance.GetNpc("100115") returns a display and AppMap.Instance.me is set. A tap on an NPC display goes through JoysticControler to AutoRoad.intance.moveTo, so I call moveTo on the merchant directly rather than faking the raycast. The wait for IsOpened and Infos stays as it is.

Entering the city leaves global state behind, and later tests in the collection would see it. So Dispose clears Singleton<MapMode>, resets MapParser.Instance.MapId to 0, nulls AppMap.Instance.me and sets MeVo.instance.CurHp to 0 before disposing the session. The gold restore stays. I still need to check that the dialog opens the shop on its own for this NPC, with no button press. If it doesn't, the StepUntil will hang, and that will tell me. The existing buy assertions then pin down that the shop opened this way still lists its goods and buys them.